Many chart and report classes still spell out FlexCel.Core in base types, fields and parameters, for example the OrderDTO bases and the InNamespaceFn field in the chart-settings file, even though that namespace is already imported. The long names clutter declarations and make code in the same area look inconsistent. Shorten them to the plain type names without changing what any of them refers to.

This file starts with a using directive for FlexCel.Core, yet RogueUser, ValSeq, TileData and BecomeMaster all derive from the fully qualified FlexCel.Core.OrderDTO. The QueryOperation.Setupv1 field is also typed as FlexCel.Core.InNamespaceFn. The prefix adds nothing, so I am dropping it in place. The other route would be aliasing or moving types, and that is more change than the goal needs. The same cleanup runs across the chart reader, the report tags and other adapter classes, so every file I touch has to keep compiling with the short names. Some of those files start with a namespace declaration and no using directive for FlexCel.Core that I can count on, so I need to check how the short name resolves there before I drop the prefix.

The real hazard is name lookup. C# searches the current namespace, FlexCel.XlsAdapter, and the enclosing FlexCel namespace before it looks at imported ones. If a type called OrderDTO or InNamespaceFn exists in either of those, the short name would quietly bind to it and not to the FlexCel.Core type. A second imported namespace declaring the same name would make it ambiguous instead. So beyond a clean build, a test should confirm through reflection that these classes still have FlexCel.Core.OrderDTO as their base and that Setupv1 keeps its FlexCel.Core type. The existing chart read and write tests should pass unchanged.